In ProductService, the method that fetches products stores the repository result in a variable named `statuses`. It holds products, not statuses, so readers are misled about what the code handles. Rename it so it says what it contains, in line with the similar cleanup across the other services, and keep behaviour unchanged.

Right now the product lookup calls `_productRepository.GetProducts` with the web user, customer, site, job invoice line, quote line and invoice line identifiers from the request model. It puts the result in `statuses` and maps that to `IEnumerable<ProductModel>`. The name looks copied from a status service and misleads anyone reading or debugging this method. The comment above the call already explains how identifiers are passed through, so it needs no edit.

The fix is a pure rename to `products`, covering both the declaration and its one use in the `_mapper.Map` call. I'm not restructuring or adding a helper, because the goal is only to make the local's name honest, as I'm doing in the other services. Since this is a local rename, behaviour doesn't change and no new test is needed. The existing tests should still pass, and the build should confirm nothing else refers to the old name.